The play-driving test code is duplicated. PlayTests, ArcadeTests and ExtrasTests each keep a private copy of the routine that fights a level's bounty boss. ExtrasTests also keeps its own "run right, fire, jump when stuck" routine, even though GameRun already offers one. The copies have already drifted: the ExtrasTests boss fight starts its jumps slightly differently from the other two. One shared, consistent way for any test to run forward through a level and beat its boss is wanted, so that a change to how tests play is made once and every test uses it.

ExtrasTests has two static helpers. Advance holds RightArrow down and pulses C every eight frames. It counts frames where the player is in "play" but locX moved less than 0.5. After more than 10 such frames it holds V for 24 frames to jump. FightBoss finds the first Enemy2 in objectArray each frame and releases both arrows. It turns toward the boss if playerDir does not face it, pulses C every 8 frames and Z every 40. When the boss is within 50 horizontally and 30 vertically, it presses V and runs a 30-frame jump toward the boss. Job34 uses both to get past x 7600, reach the bounty and finish 1-1 without the shotgun.

PlayTests and ArcadeTests each carry a near-identical FightBoss built on GameRun.Down and GameRun.Up. ArcadeTests already calls g.Advance on GameRun, so a shared run-forward helper exists there. The ExtrasTests Advance looks like a private re-implementation of it. I still need to confirm that GameRun.Advance keeps the same stuck threshold and jump length before I rely on it for Job34's 7600 target. Three copies of one strategy is the actual problem. The copies have also diverged: in the ExtrasTests version, starting a jump presses only V, and the arrow toward the boss is held from the next frame on. The other two press V and the arrow together.

I'll make FightBoss an instance method on GameRun, next to the existing Advance, taking the until predicate and a frame budget. It reads main.game itself and uses GameRun's own Down and Up. For the body I'll use the PlayTests and ArcadeTests form, pressing the direction on the jump frame too, because two of the three callers already use that behaviour. Keeping ExtrasTests' variant would quietly change the tested play for the Angel fights. A static helper taking a GameRun would also work, but Advance and RunUntil are already instance methods, so g.FightBoss(...) reads consistently at every call site.

The edge cases carry over unchanged. If no Enemy2 exists yet, or the player is not in "play", only the fire and throw pulses run. A jump in progress runs its full 30 frames before aiming again. On exit, C, V, Z and both arrows are released so later input is clean. The method returns the predicate's final value, so callers can keep their assertion messages. Each caller keeps its own budget: 12000 frames in ExtrasTests, 9000 in the Angel tests. That one-frame difference in when a jump's direction is first held might shift Job34's outcome, and that needs watching.

Then I'll delete the three private FightBoss copies and ExtrasTests' Advance. ExtrasTests switches to g.Advance and g.FightBoss, as do PlayTests and ArcadeTests. PlayTests keeps its thin Down, Up and Frames wrappers for other tests. Unused usings such as System may be left behind, and I'll check for that.

No new test is needed. The existing ones pin it down. Job34 must still cross 7600, reach atBounty, hit levelDone and produce a setlevelcomplete report with area "1". The PlayTests and ArcadeTests Angel fights must still take angel.health to 0 within 9000 frames. If Job34 starts failing under the shared strategy, I'll tune the shared helper rather than fork it again.